The user center button crashes with a null reference when the back button is pressed, or when the login manager updates, while the user center panel doesn't exist. Both paths should do nothing quietly when the panel is missing, so no exception is thrown.

In UIUserCenterBtn, BackButtonClick reads m_uiUserCenter.m_closeBtn.gameObject.activeSelf, and LoginMgrUpdate reads m_uiUserCenter.gameObject.activeSelf. Neither checks m_uiUserCenter first. How this field is assigned and destroyed isn't clear from these methods alone. It is probably created lazily or torn down at some point, so either call can hit a null reference. LoginMgrUpdate already null-checks m_uiUserCenter.m_uiLogin, which suggests missing panels are expected here.

The smallest fix is to guard at each entry. BackButtonClick should return early when the panel is null. LoginMgrUpdate should skip its block when the panel is null. I prefer this to creating the panel on demand, because a back press or an update tick should not open UI as a side effect. A Unity-destroyed object also compares equal to null, so the check covers destroyed panels too. Other methods that dereference m_uiUserCenter should get a look as well. A test should call both methods with m_uiUserCenter unset and confirm that neither throws.